The test helper that watches for message boxes always closes them, which acts as Cancel. Tests cannot check a flow that only goes on once the user presses OK, such as confirming a reset or a build. Tests need a way to have those boxes answered OK, while existing tests keep their closing behaviour.

Today MessagesShownBy runs the action with a timer ticking. For every open form whose type name is "MessageBoxForm" it records the caption and calls Close. Modal forms that have a TextBox get the next entry from answers typed in. Closing a message box reads as Cancel to the code that showed it, so any branch that runs only after OK cannot be reached from a test. I could add an optional parameter to MessagesShownBy. But it already ends in a ParamArray of answers, and an optional Boolean cannot sit in front of that without changing every call.

So I will keep a module-level answerOk flag. When it is set, the tick sets f.DialogResult to OK instead of calling Close. A small wrapper, MessagesAnsweredOkBy, sets the flag, hands off to MessagesShownBy, and resets the flag in a Finally so a failing assertion cannot leak OK answers into later tests. Captions are still collected either way. A test should confirm that an OK-gated action, such as resetting a shipped document, actually runs.